When the terminal starts with a layout file, the startable components that come up with the container read their settings before that layout has been imported. They run on defaults instead of the chosen layout. Also, the main window created at the end of a normal start is not explicitly shown and activated. Starting with a layout should behave as if that layout's settings had always been there, and the main window should come to the front at start.

Right now the startup code builds the Windsor container, adds the sub-resolver and proxy factory, and calls container.Install with the installers. Only after that does it resolve ISettingsStorage and call storage.Import(layoutPath). Startable components are started during installation, so they probably read their settings then, before the import. I can't import first, because the storage itself comes from the container. What I can do is hold back the end of the registration batch. The kernel's OptimizeDependencyResolution, reached through IKernelInternal, returns a disposable scope. Until it is disposed, the registration-completed notification is held, and that notification is probably what starts the startables. So I open the scope before Install, do the import, then dispose it. The components then start against the imported settings, and this happens before ISettingsManager is resolved.

A few edge cases. When layoutPath is null, the scope must still be disposed, and it is, because the dispose call is unconditional. If Import throws, the scope is never disposed, but startup fails at that point anyway. It still needs a look whether resolving ISettingsStorage inside the open scope pulls in anything that expects the startables to be running already.

For the main window, CreateWindowWithSettings returns a view, and I call ActivateView() on it so it is shown and brought to the front. The WPF window's ActivateView now pushes a dispatcher frame when it is called outside a dispatcher loop. I need to check which thread this call lands on, so that the tray presenter and the join on MainWindow still run as expected. A test should check that a startable component sees a value from the imported layout rather than its default.